When the student data import is pointed at a file that is not a valid database, it still ends by reporting "Az importálás sikeresen befejeződött." The exception message is shown to the user, but the caller receives no error text, so the run counts as a success. A failure while a table is being copied can also leave the local database connection open. A failed import must never look successful: the caller needs to get the error text, the existing student data must stay as it was, and the connection must be released whatever happens.

The table copy routine sets FolyParam.TablaNev and calls db.OpenConn(). It then empties the target table with a DELETE and reads the source table, through dbHallg when that is set and through db otherwise. For each row it builds a parameter list, typing each value by column type, and runs the "ne_" + celTablaNev + "_Import" procedure. db.CloseConn() runs only at the very end. An exception from the DELETE, the source read or any insert skips that call and leaves the connection open. The catch block further down in the import flow calls Uzen.Hiba(ex.Message) and nothing else. hibaUzenet stays String.Empty, so whatever checks it after the import probably reads that as "no errors" and goes on to the success message.

I want two small fixes. First, I wrap everything after OpenConn in try/finally and call CloseConn in the finally. I don't add a catch here: the exception should still reach the outer handler, which already reports it to the user. Catching it inside the copy routine would hide which table failed and would make the rest of the import carry on. Second, in the outer catch I store ex.Message in hibaUzenet. Then the error is both shown and handed back, and the result tells failure apart from success. hibaUzenet already holds the validation errors, so I update its doc comment to say it can also hold the error that aborted the operation. I overwrite the field rather than append to it, because once the operation has aborted, that error is the one that matters.

Edge cases. If the source read fails after the DELETE has run, the target table stays empty. That is the existing behaviour, and I don't attempt a rollback here. The finally only closes the connection. It does not restore data. I still need to check whether an invalid file fails before any copy starts, most likely when dbHallg is opened, so that Hallgatok is left untouched in that case. I should also confirm that the code deciding on the success message tests hibaUzenet and not only the validation results. Calling CloseConn in the finally when OpenConn itself succeeded is fine, because OpenConn sits outside the try.

The test should write a plain text file with an .mdb name and run the import on it after a known student row (HallgID 99) has been set up. It should then assert three things: the success message is not among the messages, the returned error text is not null, and the Hallgatok row is still there.